The DEM selection step in the secure-mail flow ignores the progress dialog that callers pass to GenerateDemInfo. Because of this, the user is sometimes never asked to choose a mechanism, or the choice shows against the wrong dialog. The selection should always run through the dialog the caller supplies.

GenerateDemInfo takes a progress parameter, but the body never reads it. It checks and uses the ProgressValue member instead. It calls ProgressValue.Send and passes ProgressValue into GetUserSelection. When a caller hands in a dialog and ProgressValue is null, the whole selection is skipped and demInfo comes back null, which looks the same as the user choosing nothing. When ProgressValue is set but differs from the argument, the prompt is marshalled through a dialog the caller did not mean. I don't yet know for sure where ProgressValue gets assigned, so that needs a look.

The fix is to use the parameter in all three places: the null check, the Send call, and the GetUserSelection argument. I'm not falling back to ProgressValue when progress is null. That would keep the hidden dependency, and the default of null should keep meaning "no dialog, no selection." A test should cover three things. A supplied dialog leads to the selection being made. A null argument returns null. A non-null ProgressValue is no longer used in place of the argument.